Two helpers in the BLL Common code give wrong output. First, hex encoding writes a byte below 0x10 as a single digit, so "\nA" comes out as "a,41" and the unfenced string cannot be decoded back. Second, short two-digit-year dates pivot at a fixed 20, so a current year such as "25.5" becomes 1925. Hex bytes should always be two digits, and recent short years should map to 20xx.

The hex routine builds its string with string.Format("{0:X}") for each byte. That format drops the leading zero, so bytes 0x00–0x0F become one character. The fenced output is then ambiguous, and the unfenced output cannot be split back into byte pairs. That is why UnHex(ToHex(...)) fails for any character that encodes to a byte below 0x10. Switching to the two-digit width specifier fixes this in place and keeps the comma separator logic untouched. I expect the test to want lowercase "0a,41", which may mean the output is lowercased somewhere else. I have not checked that, so it still needs a look before I trust the exact case.

In the date parser, all three two-digit-year branches (lengths 3 and 4, and the else branch further down) compare the year with the literal 20. Any year from 20 onward therefore lands in the 1900s, and now that we are past 2019 that is plainly wrong. I will pivot on the current two-digit year, using DateTime.Today.Year % 100 with <=. This year and earlier years map to 20xx, and later values map to 19xx. A fixed new constant would only push the same bug further into the future. Tests should pin the current year plus ".5" giving this year's May 1st, "99.12" giving 1999-12-01, and the hex round trip of "\nA".